The document manager has misspelled and misleading names. The field holding the document being processed and its constructor parameter are spelled "Dockument". The loop in VymazDokument calls each revision `document`. The dictionary built in GenerujCestyKsouborum is called `doctionary`. These names make the code harder to read and search, and the loop variable suggests the wrong type. I want the names corrected to proper Czech spelling and to match what they hold. Behaviour must not change: the same documents, revisions, permissions and paths must be handled exactly as they are now.

DocumentManager keeps the document it works on in a private readonly field, `_zpracovavanyDockument`. It is set from a constructor parameter with the same typo. The parameterless constructor leaves the field null. UpdateDocument(), DownloadDocument and OznacJakoAktualniRevizi guard against that with an InvalidOperationException whose message is "Není nastaven žádný dokument." PridejRevizi, OdstranitRevizi, VymazDokument, PridejAktualizujOpravneni and NactiOpravneneOsobyOpravneni read the field directly. Every member that works on the held document goes through this one misspelled identifier, so searching for "Dokument" misses it. The spelling also clashes with the method names in the same class, such as VymazDokument.

There are two smaller problems. In VymazDokument the loop over `ListRevisions` names its variable `document`, but each item is a revision: the code reads `CestaKsouboru` from it and deletes that file before the document itself is deleted from the session. Calling it `revize` matches GenerujCestyKsouborum and OznacJakoAktualniRevizi's parameter. In GenerujCestyKsouborum the local `doctionary` is a typo and says nothing about its contents. It maps each revision's `OriginalCesta` to its `CestaKsouboru`, so `cesty` describes it better.

I am doing a plain rename and leaving structure alone. I could also add the null guard to the methods that lack it, or let GenerujCestyKsouborum tolerate duplicate original paths. Either would change behaviour, though, and mixing that into a naming cleanup makes it harder to review. The same kind of cleanup is going through other files at the same time: the `minimmalniOpravneni` parameter in the permission checks, the view-model cache `_modelViews`, and a few badly named locals in the view models. Keeping each edit a pure rename lets the compiler do most of the checking.

The private field and the locals cannot be seen outside the class, so renaming them is contained. The constructor parameter is public surface. Any caller that passes it as a named argument would stop compiling, so I need to search for `zpracovavanyDockument:` across the project. Positional callers, such as the preview code that does `new DocumentManager(SelecteDocument)`, are unaffected. The same applies to the renamed `minimalniOpravneni` parameter on AuthUser.OverOpravneni and OverOpravneniBool. I should also check that nothing reaches the field by reflection or serialization through its string name, though probably nothing does. Doc comments referring to the old name need updating too.

Some edge cases must come through unchanged. The null checks still throw the same exception and message. GenerujCestyKsouborum still uses Dictionary.Add, so two revisions with the same `OriginalCesta` still throw as before. VymazDokument still deletes every revision file before calling DbContext.Session.Delete. OdstranitRevizi still removes the revision from the list and then calls UpdateDocument with the field. Permission handling keeps its order: BEZ_OPRÁVNĚNÍ removes an existing entry, an existing key is overwritten, and a new key is added.

Since nothing should change at runtime, the main check is a clean build of the whole solution plus the existing tests. I want tests that pin the current behaviour. A manager built without a document throws InvalidOperationException from UpdateDocument(), DownloadDocument and OznacJakoAktualniRevizi. PridejAktualizujOpravneni adds, updates and removes entries as described. NactiOpravneneOsobyOpravneni returns one pair per permission entry. GenerujCestyKsouborum returns one mapping per revision across all documents, and throws on a duplicate original path.